The Save As dialog has two problems. Closing it with the window's close box still returns the suggested file name, so the survey gets saved even though the user did not confirm. Choosing the root location with its root folder gives a path with repeated backslashes instead of "\name". Closing should save nothing, as Cancel does, and the root should give a clean path.

The caller presets SaveFname with a suggested name. The form copies it into textBox_Filename but leaves the field set. Only button_SaveOK_Click overwrites it, and the doc comment says it holds "" after Cancel. Closing through the close box bypasses both paths, so the preset name comes back and the caller saves. The fix is to clear SaveFname right after it seeds the text box. Then only OK sets a name, and every other way out, Cancel or the close box, yields "". I prefer this to hooking a closing event, because it covers every exit with one line.

The OK handler joins location, folder, "\" and the typed name. When the location is "\" and the folder is "\", that gives runs of backslashes. I trim any trailing backslash from each part before joining. "\Storage Card" plus "\Data" stays "\Storage Card\Data\f1", and the root case becomes "\f1". A test should show the dialog, pick the root location, press OK, and expect "\field.shp". It is probably worth also checking that closing without OK leaves "".